Play-mode test waits time out when the machine is slow or shared. Callers pass the number of seconds a quiet machine needs, and that limit is applied exactly, so a loaded machine fails good tests with "timed out". Waits should tolerate slow machines without callers changing their numbers.

Right now Play.Until passes the caller's seconds straight to Host.RunUntil and asserts on the result. Scene calls into Until, so every scene wait shares that limit. The values in the tests, such as 5 or 10, are tuned for a quiet machine. On a busy runner, frame pacing slows down, and a condition that would eventually hold runs out of time. Raising every call site would be noisy and would drift again, so I will stretch the limit in one place instead. I will use three times the requested value, with a floor of 30 seconds.

This does not make a passing wait take longer, because Until returns as soon as the condition holds; only a wait that times out now runs longer. A wait that checks that nothing happens must keep its exact duration, and those go through Host.Run, not Until. I will note that distinction in a comment. Tests like the new obstacle and second-win gallery cases can keep their short nominal limits.